Gameplay tuning numbers are hard-coded as literals across the ship, projectile and stats scripts. This includes GreenShip's speed, its two cooldowns and its projectile pool size. Balancing the game means hunting through many files and risks values drifting out of sync. We want these tuning values to live in one shared place so they can be adjusted without editing each ship's logic.

In GreenShip.Awake, speed is set to 1.5f, coolDown to 3.0f and coolDown2 to 10.0f, all as literals. The projectile pool loop instantiates a fixed 5 BlueProjectile objects. The same pattern repeats in YellowShip, BrownShip, BlueShip, PurpleShip, the projectile speed switches, ProjectileStats and ShipStats. The existing Consts class already holds shared values such as minX and maxX, so it is the obvious home for these. I'm adding greenShipSpeed, greenShipCoolDown, greenShipCoolDown2 and greenShipProjectilesPool there rather than exposing inspector fields, which would scatter values across prefabs.

I'm not touching currentCoolDown (1.0f) or rotationSpeed (2f); they stay literals. The Consts entries must carry exactly the old values (1.5, 3.0, 10.0, 5) so behaviour doesn't change. Because speed is static, every GreenShip still shares it. The types also need care: speed and the cooldowns are floats and the pool count is an int. A test should pin down that a spawned GreenShip still has those speeds and cooldowns and creates exactly five pooled projectiles.